The Source Representation Format (SFT) field definition no longer builds against the renamed condition and field-structure enumerations in Library_AN. It still uses the old terse codes and imports `TraditionalCts` as a namespace. It should say, in the new descriptive terms, that the field is optional and holds multiple information items. It should also drop imports it does not use, so the project compiles and SFT keeps its meaning.

The SFT constructor sets the content description and mnemonic, then `CondCode` to `Enumerations.eCondition.O` and `Structure` to `Enumerations.eFieldStructure.ARRAY_SUBFIELD_XV`, and then calls `RefineInfoItems()`. Those member names belong to the old scheme. `TraditionalCts` is imported with a plain namespace using, but the sibling field files now pull its members in through `using static`, so it is probably a class now. The `Library_AN.Values.Results` import looks unused. I map O to `Optional`. ARRAY_SUBFIELD_XV, a single subfield of several items, maps to `MutipleInformationItems`, misspelling and all, because that is the member name. I keep it distinct from the `SubFieldsRepeatingSetsOfInformationItems` that the XF-style fields get.

I qualify the values as `Library_AN.Enumerations.…` rather than adding a using for that namespace. The Type20 siblings such as TIX, AQS and SEG do the same, and a bare `Enumerations` probably resolves ambiguously once `TraditionalCts` is imported statically. That still needs a check. The remaining Type20 fields and any other code that uses the old codes need the same treatment. A test should pin down that a constructed SFT field reports `Optional` and `MutipleInformationItems`, and that `RefineInfoItems` still runs afterward, so the FTY and DEI value rules are applied.